Several public names in the shredder code are misspelled: the shredder class is FileDestoyer, the password check is ValaidatePassword, and a view-model property is NumberOffFilesToShred. Callers and tests have to repeat these typos. The names should be spelled correctly everywhere so the API reads properly and is easy to find.

The shredder class is spelled FileDestoyer, and its singleton Instance is typed with that same misspelling. The tests call FileDestoyer.Instance.Destroy directly, and so does the shred command in the view model. Renaming the class to FileDestroyer breaks every one of those call sites, so the tests in this file must move to the new name in the same change. Keeping an alias under the old name would only keep the typo alive. The file holding the class is probably worth renaming too, so it matches.

In the same pass I fix the other typos. ValaidatePassword becomes ValidatePassword in SecurityContext, in its callers and in its tests. NumberOffFilesToShred becomes NumberOfFilesToShred, and its nameof in the property-changed call changes with it. The XAML bindings to that property use strings, so the compiler won't catch them and they still need a look. Behaviour doesn't change, so the existing tests only need to compile and pass as before: a DoD shred returns Success, deletes the file and leaves progress at 3, and a missing file returns FileDoesNotExist.